In the browse screens, each row is drawn with thin sunken border strips: a top and bottom line plus a set of vertical separators between the fields. These strips sit on top of the row surface, and today a click that lands on one of them does nothing. The row does not react and focus stays where it was, so users who click near a field edge think the screen ignored them. A click on any of these strips should be handled like a deliberate click on the row, and it should behave the same way on every browse form.

Right now the form's initialisation creates each border strip as a plain Label. It gets a name and empty text. It is placed at a fixed point: borderLabelTop at (0, -1), borderLabelBottom at (0, 19), and the numbered separators borderLabel25, borderLabel26 and so on each at their own spot. Each strip gets BorderStyle.Fixed3D and is added to the form's Controls. Nothing is subscribed to any of them. The edit controls around them, such as EdittableBlokadaZlecEmat_Operator, have Enter and Validated handlers, but the strips have no events at all.

The cause is simple. A Label is a real child control, so it takes the mouse click for its own rectangle. It does not pass the click through to whatever is underneath. With no Click subscriber, the click is handled by the label and then dropped. The strips are narrow, but they run along the edges of every field and across the full width of the row. That makes them easy to hit by accident.

I will give every strip the same Click subscription, to a single borderLabel_Click method. I will add it right after each label is constructed, so it sits next to the rest of that label's setup. One shared handler fits, because all the strips are the same kind of thing. None of them is tied to a particular field, the way the edit controls' Enter and Validated handlers are. Separate handlers per label would just be copies of one another. I also considered making the labels ignore the mouse, by subclassing Label and changing its hit testing. That would be a deeper change to purely decorative controls across many forms. A Click subscription fits the pattern this initialisation code already uses.

For edge cases, the handler should not depend on which label raised the event. The top and bottom lines and the separators should all behave the same. If it ever needs to know, it has the sender. I must wire every strip in this form, not just the first few. The numbered separators probably continue past borderLabel36, so I need to check the full list in the file and make sure none is missed. Each subscription should also happen exactly once. If a label were subscribed twice, the handler would run twice on a single click.

This form is not the only one. The other browse forms, such as the ones in the EMat.iBrows_1_89_OK and EMat.iBrows_90_174 namespaces, build the same border strips. They need the same subscription, written in each file's own style: some use `this.` and some don't, and some use the short Label type name. Each form class, or a shared base if there is one, must provide borderLabel_Click with the usual EventHandler signature, or the forms will not compile. I still need to check where that method lives for each form and what it does, so the behaviour is the same on every screen.

A test should open each browse form and raise a click on every border label, including borderLabelTop, borderLabelBottom and each numbered separator. It should confirm the handler runs exactly once per click and that the row ends up in the expected state. That state should match a click on the row itself, not a click on nothing. It should also check that the strips keep their current names, positions and Fixed3D style, so that wiring the click has not changed the layout.